The in-game UI test classes each carry their own private copies of the same small helpers: reading the text at a scene path, checking whether an object is active, and capturing the packets an action sends through the client socket. These copies have started to drift apart in wording and in small details. The tests should share one definition of each helper, so that a fix or improvement lands everywhere at once and new test classes do not copy it again.

Today the Issue10zhengba tests define TextOf (null when no active object is at the path), Active, and Sent privately, plus a BindingFlags constant F used only by Sent. Sent reaches into service.Connection's private "current" field to get the SocketService, clears wsConnected so that packets stay in sendBuffer, runs the action, slices off the new packets, restores the flag and invokes the private Emit to flush them. Several other test classes hold near-identical versions, and some also have Txt, Tap and Up. The duplication is the problem, not a bug in any one copy.

I'm moving these into the shared InGame test class as internal statics and pulling them in with a static using, which keeps every call site unchanged. That is better than a common base class because the test classes are plain xunit classes in an "engine" collection. Sent takes its binding flags locally, so in this file F is no longer needed and goes away. One catch: a class that keeps its own private TextOf with different behaviour, such as one that returns text even for an inactive object, shadows the shared version, and that has to stay as it is. The zhengba tests' own helpers, like Row, stay. The existing tests should pass without change. That run is what confirms the shared TextOf, Active and Sent behave as the copies did.